Two world behaviours need fixing. A critter spawned at the map's corner (0, 0) should appear at that spot or right next to it, inside the map, not somewhere far off. Coloring a tree should still give its extra colorable parts the tree's color when such a part also carries an unwrappable component that points back to its own entity. Both matter because spawns and colors must stay predictable.

The world tests already check that a critter spawned near a free tile lands within 2 tiles of it and that the player cannot move onto it. They never try a spawn at the map's edge, where the search for a nearby tile has no neighbours on the low side. I want to remove the existing critter, call SpawnCritterAt(0, 0), look the critter up again with GetRandomGameTile, and assert that both x and y are at most 1. That pins down that it stays at or next to the corner. The spawn search probably needs a look so that it clamps to the map bounds instead of falling back to a distant tile.

For coloring, the tree test lists extra in additionalColorable and expects cyan on both the tree and extra's material after ColorObject. In real scenes such a part probably also carries an UnwrappableObject whose colorableEntity is itself, so it can be reached both through the tree and through that link. I will add that component in the test and keep the cyan assertions. The coloring path needs checking so this double route still leaves the part cyan and does not skip it, apply a second color or loop.